LocalTimeZoneToken is declared on the timescale area base class, but it only works on GanttTimescaleArea. Setting it on any other timescale area subclass throws an InvalidCastException. The property should work on every timescale area derived from the base, because each of them can need a local time zone.

LocalTimeZoneTokenProperty is registered with GanttTimescaleArea as its owner type. Its change callback, OnLocalTimeZoneTokenChanged, casts the DependencyObject to GanttTimescaleArea before calling NotifyListenersHelper. The existing comment says it plainly: any other derived type that sets the property hits an InvalidCastException. The property lives in the base-class namespace and is meant to be shared, so the owner type and the cast should both be TimescaleAreaBase. NotifyListenersHelper is probably defined on the base, since the callback already reaches it through a derived instance. I still need to confirm that it is accessible from TimescaleAreaBase.

I prefer this to a soft `as` cast with a null check. A soft cast would hide the problem silently, when the property is clearly meant for every subclass. Changing the registered owner type may affect metadata lookup and style setters that target GanttTimescaleArea, so I should look for any code that uses the owner type directly. A test should set LocalTimeZoneToken on a non-Gantt subclass and check two things: no exception is thrown, and the listeners are notified. It should also check that GanttTimescaleArea still works.